The quarterly year-to-date payroll lookup against the Denali database no longer builds against the current data-access library. The Server construction and the Connection.Create call are now rejected by the compiler. They need to compile again while still reaching the same server, database and credentials, and the PR_QuarterYTD query must still run unchanged.

Right now this code builds a Server with a bare null as its third argument. It then calls Connection.Create with six arguments, the last being false. The data-access classes have probably changed. The bare null most likely now matches more than one Server constructor overload, which makes the call ambiguous. Connection.Create probably now expects one more trailing argument that this call never provided. Neither call builds, and every other call site of these APIs has the same problem.

My fix stays small. I cast the null to int? so the compiler picks the same Server constructor as before, and I pass an explicit null as the new last argument to Connection.Create. Both values keep the default meaning and add no behaviour. A named argument would pin the overload too, but the other call sites use casts and positional nulls, so I stay consistent with them. The Denali benefit-deduction check needs the same two edits. The document-saving, group and SMS-note code needs similar fixes. Once it compiles, a test should confirm the connection still targets the configured DenaliServer and DenaliDatabase, and that the query still filters on bytQuarter and intYear.